When a skill is picked on the battlefield screen, the spoken prompt should state the skill's use interval the way the game's own screen prints it: in seconds, such as "使用间隔6秒" for 五雷正法 at level 2. Blind players need the spoken prompt to match the visible text exactly.

The skill data gives the interval in milliseconds; 五雷正法 at level 2 repeats every 6000 ms. The on-screen text shows it in seconds, so the spoken prompt must convert it the same way and say "使用间隔6秒". I still need to check how the announcer currently formats that number. It is probably the same float-speaking issue this test class is about. I will fix the formatting where the prompt is built, so the spoken text follows Unity's printing rather than a spelled-out float.

To pin this down I want a test in Issue19RoleActsAndSpokenFloatsTests that reuses the battlefield setup from Issue10BattlefieldTests instead of duplicating its server and data delivery. That means making client, Battlefield and OpenBattlefieldScreen internal. The test creates that fixture and navigates with DownArrow, DownArrow, Return, DownArrow, Return to reach 五雷正法. It asserts that the last heard line contains "，使用间隔6秒，", commas included, so the interval phrase sits correctly inside the sentence. It disposes the fixture in a finally block.